The checksum filter methods in the Kajg class, and in its Kajt, Kajw and Kajs siblings, each build a list of filter criteria, store it in a local variable, and then only return that variable. The pointless temporary makes otherwise simple methods noisier. This is a cleanup: return the criteria directly, and keep the filters and behaviour exactly as they are. The classes should stay consistent with each other.

_ErmittleFilterFuerPruefsummenerstellung and _ErmittleFilterFuerPruefsummenvergleich each build a List<Filterkriterium> with a collection initializer and assign it to a local named filterkriterien. The very next statement returns that local. The local is never read or changed in between, so it only takes up a line. The same pattern appears in the Kajt, Kajw and Kajs counterparts, and in a spot that stores _ErstelleKartenfilterAus(signaturen) in a variable before passing it on.

I am returning the new list expression directly. That keeps every criterion and its order exactly as it is: mandant, key_fili, kasse and the rest, including the convert(varchar(100), …_vergleich) string criterion and the GroesserGleich on key_kast. I am not pulling the repeated criteria into a shared helper or the base class, even though the near-identical lists invite it. The entity types and field lambdas differ per class, and the Kajs variant has an extra IstNichtNull criterion on kajs_buchungstag. That would be a real refactor, not a tidy-up. The declared return type stays IList<Filterkriterium>, and the concrete List still satisfies it.

There are no edge cases here, because the returned object is constructed the same way. Each call still gets a fresh list, so callers that mutate the result see the same behaviour as before. I apply the identical edit to the sibling classes so they stay uniform. Existing tests that check the filter contents for checksum creation and comparison should still pass unchanged. No new test is needed beyond confirming that the criteria and their order are the same.